Discarding pending changes in the data table view breaks in two ways. When a changed attribute has no matching column in the table, restoring initial values tries to write to a nonexistent cell and fails. This happens both when a discard-pending change is applied and when initial values are restored. Separately, with several groups, a submitted record is discarded once for each group that lacks it. So a record shown in only one group is still discarded, possibly more than once. Discarding should skip changes that have no column, and a record should be discarded exactly once, and only when no group shows it.

Today `ApplyInitialValues` and the discard-pending branch further up look up the column index with `IndexOf` on the attribute key and write straight into `row.data[index]` and `updatedRow.data[index]`. When no attribute matches, the index is probably -1, and the write fails. The doc comment even states the assumption that every changed attribute needs a column, and that assumption clearly does not hold. The smallest fix is to guard each write with `index >= 0` and skip changes that have no column. Nothing in either row needs to be rendered for such a change. I will update the summary comment to say those changes are skipped.

`DiscardEmptyRecords` loops over every group and calls `DiscardRecord` whenever a group's rows lack the record key. With multiple groups this discards records that are still visible elsewhere, and it can discard the same record repeatedly. The intent is "discard if it appears nowhere," so I will replace the inner loop with a single `groupRows.All(...)` check and call `DiscardRecord` once. With an empty `groupRows` array, `All` returns true, so every submitted record gets discarded. That matches "no group contains it," but it is worth confirming that it is acceptable.

Tests should cover three cases. First, a pending change whose attribute key has no column: both restore paths should leave the row intact and not throw. Second, a record present in one of two groups: it should not be discarded. Third, a record absent from all of several groups: `DiscardRecord` should be called exactly once.